The back end's connector lists for devices, data and video are read and changed both by client calls and by the vendor's callbacks, which run on other threads. Nothing coordinates them, so an unplug during a capture or a sample removal can corrupt a list or act on a connector that another thread is disposing. Removing a sample also leaves behind some connectors that share the request id. Starting a capture on a device that has just been unplugged crashes with a null reference instead of failing normally. All three should be fixed, here and in the sibling implementation.

Today the three lists, _deviceConnectors, _dataConnectors and _videoConnectors, are plain List instances with no guard. Shutdown and RemoveSample come from the client. The device-disconnect callback, the data-ready callback that adds a DataConnector, and PublishDevice run on vendor or enumerator threads. PublishDevice already wraps its work in lock (this), but nothing else takes that monitor. A disconnect can therefore remove a connector while FindDevice is enumerating the list with foreach, which throws, or while GetDeviceConnector is indexing into it, which can go out of range.

I'll use the same monitor everywhere, lock (this), because PublishDevice already relies on it. A separate private lock object would leave publishes and removals free to interleave. Concurrent collections would not help either: the disconnect path finds a connector, raises DeviceRemoved, removes the entry and disposes it, and that sequence must be atomic as a whole, not just each list operation. Monitor is reentrant, so GetDeviceConnector and GetVideoConnector can take the lock themselves and still be called from the device-disconnected handler or RemoveDevice while those already hold it. The lock goes into Shutdown, RemoveSample, the data-connector Add, the disconnect callback, FindDevice, RemoveDevice and the two getters. I'll put a short comment on the field explaining the rule, and update the PublishDevice comment to say it also runs on a reset.

RemoveSample has its own bug apart from threading. It walks forward and calls Remove on a match, so the next element shifts into index i and the increment skips it. Two adjacent connectors with the same ReqId leave the second one alive. Walking from Count - 1 down to 0 fixes this, as Shutdown already does.

In the capture start path, GetDeviceConnector can return null for a device that was just unplugged, and the unconditional dc.CurrentBioPos assignment throws NullReferenceException. I'll only assign when dc is non-null and let the following vendor calls report the failure the normal way, instead of inventing a new error path here. The other implementation has the same pattern and gets the same guard.

Some edge cases need care. DeviceRemoved is raised inside the lock in both Shutdown and the disconnect handler, so subscribers run while it is held. If a handler blocks waiting on another thread that needs the lock, that would deadlock, and the subscribers still need a check. In RemoveDevice, only the connector lookup and removal go under the lock. The open-state handling after it stays outside, so I don't hold the monitor across more vendor work than needed. The Dispose calls do happen under the lock. That's deliberate, because disposing must not overlap another thread still using the same connector, but it does mean Dispose must not call back into anything that waits on another thread holding this lock.

For tests, I want a case where two data connectors share a request id and RemoveSample removes both, and one where starting a capture on an unknown or removed device does not raise NullReferenceException. A stress test is worth adding too: it fires disconnect callbacks while client calls enumerate or remove connectors, and checks that no collection-modified exception appears. The same checks should run against the sibling implementation, since it gets matching changes.